When the TV's audio format is one the audio format setting tile doesn't list, the tile still marks an element as current, probably the first one, instead of none. The tile should show no current element in that case, so users aren't misled. Colour tone has the same problem.

To find the current element, the audio format tile runs Where over audioFormatData for the current AudioFormatMode, then FirstOrDefault, then checks findData against null. The entries are KeyValuePair structs. So FirstOrDefault on no match gives a default pair with key 0, never null, and the null branch never runs. The comment above that line already says a no-match gives null, but the code doesn't do that. The "?." before FirstOrDefault does nothing useful, because Where never returns null. The colour tone lookup over colorToneData has the same shape and the same bug.

I'll project each match to a nullable KeyValuePair before FirstOrDefault, so a no-match really is null and the existing null branch handles it. I'll use the same form in both places. A test sets the audio format to AvocAudioFormatUnknown and asserts CurrentElement is null. It must restore the old format, and it uses a fresh instance id so no cached tile is reused. The virtual remote test probably relied on the old behaviour, so it should start the TV on PCM, which the tile lists.